Choosing "New test" and answering Yes to "save first?" clears the current test even when that save is refused, for example because the test has no name, or is cancelled. The unsaved work is lost without warning. The editor should clear only if the save actually wrote the file, and otherwise leave the test as it was. Separately, when a test holding several pictures is saved, every picture should get its own distinct stored name, so no picture collides with another.

Today the new-test handler asks whether to save. On Yes it calls toolStripButton3_Click and then clears listBox1, MyQuestionsH and MyClassification no matter what happened. The save handler is a void event handler, so the caller cannot tell whether anything was written. A refused or cancelled save returns early, and the clearing still wipes the test. I want a private field that is reset to false just before the save is called and set to true only after saveData.WriteXml succeeds. If it is still false afterwards, the new-test path returns. Checking the file's existence or timestamp would be fragile, and changing the handler's signature would mean rewiring the event. A flag set right after the write covers refusal, cancel and any early return alike.

While in the save routine I also want to fix picture names. A new Random is created inside the loop for each picture. The default constructor is probably time-seeded, so instances created in quick succession can produce the same number, and two pictures could end up with the same stored name. I will create one Random before the loop. I will also build the prefix from fNameAux, which the method already has in scope, rather than recomputing it from finfo for every picture.

Tests should pin down two things. When the save is refused after Yes, the list still holds its question. Answering No afterwards still clears and returns to the same-value mode. The picture test should cover two dropped images and check that the first keeps its bytes and its name and extension.